The graph form draws wrong when the configured graph settings do not start at zero. With a non-zero MinX or MinY, the axis labels show the wrong values and the plotted curve sits in the wrong place, because everything is drawn as if the axes began at zero. Drawing the graph again also leaves the previous draw's axis labels on the form, so labels pile up and their fonts and the drawing brush are never released. Labels and points should follow the configured minimum and maximum, and redrawing should leave only one set of labels.

Right now each draw creates a new Label for every X and Y tick and adds it to the form, but nothing removes the labels from an earlier draw. Every redraw stacks another set of labels on top, each with its own Font, and none of them is disposed. The red GreenBrush made at the start of the draw is never disposed either. The tick loops run from MinX to XCount and from MinY to YCount. The X label text is XIntervel * i, so it ignores the MinX offset. Starting the loop counter at MinX also changes how many ticks are drawn, so this only works when the minimum is zero.

The point mapping has the same zero-origin assumption. XDROP is 205 / VMAX and YDROP is 150 / IMAX, and each point is scaled as V[i] * XDROP and I[i] * YDROP. With a non-zero minimum the curve is squeezed and shifted instead of filling the plot area. I'll count both tick loops from 0, print MinX + XIntervel * i for the X labels, and scale points by (value - Min) over (Max - Min). That way the configured range maps onto the 205 by 150 area. Requiring configs to use zero minimums would hide the problem rather than fix it. Max must be greater than Min for the divisors to make sense, and that probably still needs checking on the config side.

To clear the old labels I'll walk this.Controls backwards. Disposing a control takes it out of the collection, so a forward walk would skip entries. I'll dispose each Label's Font before the Label itself, and only Labels go, so the form's other controls stay. Reusing the existing labels is an option, but the tick count can change between draws, so recreating them is simpler. GreenBrush gets disposed alongside backGraphics, the bitmap and the pen. The other graph form is getting the same brush dispose. The existing clamp of y1 == 150 to 145 stays as it is.

A test should check three things with a non-zero MinX and MinY. The first X label should read MinX, and the last should read MinX + XIntervel * XCount. A point at (MinX, MinY) should map to x 0 and the clamped bottom row. After two draws in a row, the form should hold exactly one set of labels.